The folder-link list in the communication UI can break when the file system changes while the list is being loaded or shown. Watcher events for renames, creations and deletions update the tracked folders on background threads. At the same moment, the UI may be reading the folders or a root-folder reload may be rebuilding them. This can throw "collection was modified" errors or leave the list wrong. The tracked folders should stay consistent, and the view should show a coherent snapshot, however the watcher events and the reloads interleave.

Today the controller keeps the watched folders in a plain `Dictionary<string, string>` field. On a root-folder reload it assigns a fresh dictionary, crawls reparse points into it with `MaxCrawlDepth`, and passes it to `UpdateFoldersControl`. The watcher handlers change that same dictionary directly:
- the rename handler moves an entry to its new key,
- the change/create path does a one-level crawl into it,
- the delete handler removes an entry.

All three then call `UpdateFoldersControlAsync` with the live reference. The delete-link action also removes an entry and refreshes the view. None of this is synchronized, and `Dictionary` is not safe for concurrent writers or for a reader enumerating while another thread writes.

The cause is plain shared mutable state across pool threads and the UI thread. Two watcher events can arrive close together. A rename can land while the view is still enumerating to fill rows. An event can also land while the reload crawl is filling the dictionary.

I want one lock object that every path agrees on, and the dictionary itself is the natural choice, since the view already has the reference. That rules out the current reassignment. If the reload swaps in a new instance, a thread locking the old one and a thread locking the new one would not exclude each other. So I make the field readonly, create it once, and have the reload call `Clear` inside the lock before crawling. That keeps the existing guarantee that entries from a previous root never carry over. A private lock object would work for the controller, but the view could not join it without a new member. Locking the dictionary lets the view take the same lock and copy it before building rows. That copy matters, because the async update runs later on the UI thread, and by then the live dictionary may have moved on.

The crawl, the caption update and `UpdateFoldersControl` go together inside the lock, so the view never sees a half-built set. Failed crawls are still only logged, and the view still gets whatever was collected. `StartWatcher` stays after the locked block. In each watcher handler, the membership check and the mutation sit in one locked region, so the check-then-act cannot race. For the create/change handler, the lock sits inside the existing try, so ignored errors stay ignored. In the delete-link action, `JunctionPoint.Delete` stays outside the lock, and only the dictionary removal and the refresh are inside it.

Holding the lock during the full root crawl means watcher events wait until it finishes. That is acceptable and probably rare. Monitor locks are reentrant, so the UI thread can take the view's lock while it already holds the controller's. A bigger worry is the worker threads, which call `UpdateFoldersControlAsync` while holding the lock. If that method marshals with a blocking `Invoke` instead of a posted call, the worker would wait on the UI thread while holding the lock. The UI thread could at the same time be waiting on that lock, and that is a deadlock. I need to check how it marshals.

A test should fire rename, create and delete events from several threads while reloads and view refreshes run, and expect no exception. It should also pin down behaviour:
- a rename keeps the value under the new key,
- deleting an untracked path causes no refresh,
- a root reload leaves no entries from the old root,
- the view fills its rows from a copy, not from the live dictionary.